The grid container misbehaves in several small ways. If a stored column order holds more positions than the screen currently has columns (for example after a column is removed), applying it can fail instead of quietly ignoring the extra entries. Tooltips can fail to appear again after they are hidden. Double-clicking a column header's size grip does not reliably auto-size that column or refresh the display. Changing the font leaks font handles. All of these should work cleanly, so that the grid is robust over long sessions and saved layouts.

In the column-position code, the loop walks every entry of `positions` and writes into `ordered`, which is sized to `ScreenContainer.Columns.Count`. The check `ordered.Length > positions[j]` guards the target index, but `j` itself is also used while filling, so a stored array longer than the column list can probably run past the end. I plan to bound the loop at `Math.Min(positions.Length, ordered.Length)` and keep the existing guard. A test should set up two columns, apply `{ 2, 1, 0 }`, and expect the order NAME, NR. The out-of-range position and the surplus entry must both be ignored.

For tooltips, both places that call `toolTip.RemoveAll()` leave `tooltipCell` and `tooltipColumn` set. Later comparisons probably see the same cell, conclude that nothing changed, and never show the tip again. I clear both fields next to the RemoveAll call.

In the double-click handler, the hit test uses `this.PointToClient`. Other hit testing is probably relative to `panel`, so I switch to `panel.PointToClient`; that call site still needs a look to confirm it. After `CalcColumnWidth` and `CalcRowHeights`, nothing updates the scroll extents or repaints. So I call `UpdateSizeAndScrollBars` and then `panel.Invalidate()`.

`CalcDefaultSizes` creates the italic, strikethrough and bold fonts each time it runs, probably on every font change, and never disposes the old ones. I dispose the previous instances with null-conditional calls first, because on the first run they are null.